When a downloaded file's stream fails during its final flush or close, the error is silently ignored and the file is still recorded as a completed download, even though it may be truncated on disk. Only files that closed cleanly should count as completed. Separately, the process handle from opening a folder in the shell is never released.

Right now the completion path disposes `entry.Stream` inside a try with an empty catch. It then adds `entry.LocalPath` to `transfer.CompletedPaths` whenever the entry is not a directory and `File.Exists` is true. Dispose is where the last buffered bytes get flushed, so a failure there means the file exists but is incomplete, and we still report it as done. Existence alone is the wrong test. I'll record whether Dispose threw and require a clean close before adding the path. I keep swallowing the exception itself so the rest of the cleanup and the logging still run, and I still null out the stream either way. Directories stay excluded as before.

A test should use a stream whose Dispose throws and check that the path is not added. It should also confirm that a normal close still records the file.

Separately, `Process.Start` hands back a Process object that is never disposed. A `using` declaration releases the handle. It can return null under UseShellExecute, but `using` tolerates that. I should still check whether `process` is used after this point.